The item upgrade modal shows a sale-adjusted upgrade cost. It should use the same sale type that the account code uses when it actually charges for an item upgrade. If the two disagree, a running item-upgrade sale could show the player one price and charge a different one, or show the discount in only one of the two places.

In ModalUpgradeItem the displayed cost is computed with GetCostAdjustmentForSaleType(SaleTypes.ItemLevelUpgrade, item.GetUpgradeCost(CurrentItem.ItemLevel)). The same value also decides whether the upgrade button shows the active or the inactive sprite, by comparing it with Account.Gold. The Account upgrade path computes its cost from a separate sale-type name. The SaleTypes names across the client are being brought onto one uppercase set (ITEM_UPGRADE, ITEM_UNEQUIP, GOLD_FILL and others), so the old ItemLevelUpgrade reference has to move too. Otherwise it would either stop compiling or keep pointing at a type the sale data no longer matches.

I'll switch this call to SaleTypes.ITEM_UPGRADE, the same name the account upgrade charge now uses, and leave the rest of the logic alone. Any other remaining references to the old names in files I haven't touched still need checking. A test should pin down that, with an ITEM_UPGRADE sale active, the modal's displayed cost equals the amount the upgrade actually deducts. It should also check the button sprite at the boundary where Gold equals the cost.